The prism's closest-point query gives wrong results for some points. Any point with diff·X below the x extent and diff·Z above minus the z extent is projected onto the slanted face, even on the side where that face is not the nearest surface. Such points should get the correct nearest point, so collision and distance results hold near the slant.

Right now GetClosestPoint checks only xDist < 0 and zDist > 0. Those say diff·X is below the x extent and diff·Z is above minus the z extent. In that case it starts from P, clamps along Axes[1] and Axes[4] to the y and w extents, and projects onto the slanted face through P. That region spans both sides of the slanted plane. So a point on the side where the slant is not the closest surface is still sent to the slant, which gives the wrong closest point.

I'll add a third condition: which side of the slanted plane the point lies on. I take slantDist = (diff·Z)·extents.x − (diff·X)·extents.z. This is zero along the direction (x, z) in the X–Z plane through P, and positive on one side. I only project when it is strictly positive. Every other case falls through to the existing clamp to the enclosing box, which is probably right for those points. A point exactly on the slant now takes the box path. It should land on the same surface point, but a test should check this. Tests should cover points on each side of the slant inside the x/z bounds, points on the slant, and points outside the bounds, compared against a brute-force nearest point. I also need to update the comment to describe the new condition.